Board dimensions and layout numbers are written as bare literals all over the game code: 9 for the board width and height, 70 for the spawn spacing of falling pieces, 20 levels per season, 53 seasons, 5 lives, 20 stars per bag, and so on. Each copy has to be found and kept in step by hand, and a missed one quietly breaks things like piece spawning or level reading. These values should each be defined once and referenced everywhere, with gameplay staying exactly as it is today.

In ItemsGenerator, the board size 9 appears in several places. It sizes `_currentColumnHeights`, both when the field is declared and again in `ResetColumnHeights`. It sizes the `newColumnHeights` and `cellsWillBeChanged` grids. It bounds the column scans and the list of column indexes that gets shuffled before pieces are created. Spawn height uses the literal 70, multiplied by one plus the stack slot, so slot 2 starts at y = 210. None of these literals refers to any other, so if one changes and its neighbour does not, the code indexes out of range or places pieces at the wrong height.

I want each value to live in one place, next to the `Constants` class that already holds `COLOR_NAMES`. The alternative of reading the size from `FieldRepository.Cells` at runtime is tempting, but not all of the other consumers have that object. `LevelFieldData` declares `Bags` and `MainField` in field initializers and its constructor, and the season and level loops run in static helpers. A compile-time constant works for all of them and keeps array sizes fixed. For the spawn height I replace 70 with the cell-size constant rather than a spawn-specific one. It probably matches the grid spacing that `GetLocalPosition` uses, but I still need to confirm that value before relying on it.

The same substitution applies in the other places that hard-code these numbers. The board-scan loops in MovesFinder, MixFieldController and ItemsDestroyController use 9. The level loaders use 20 levels and 6 colors, and the map and PlayerPrefs cleanup use 53 seasons. NotificationSender compares lives against 5. The bag code uses 3 bags, 20 stars per bag and a bonus quantity of 1. The downward loops over `j` in ItemsGenerator still start at 8, so they remain tied to a nine-row board, and they need a look. Several comments still describe a fixed 9x9 board, which stays true only while the constant is 9.

Behaviour should not change at all. A test should check that `ResetColumnHeights` and the generator's arrays have one slot per board column. It should check that a piece in stack slot n spawns at the cell size times (n + 1). It should also check that level display numbers, bag star thresholds and the PlayerPrefs cleanup ranges come out the same as before.